The data-layer associations don't pair their two ends explicitly. NationalLeagueResult's references to NationalLeague, Player and Tournament carry no association name, and the parent-side collections are also flagged as foreign keys. So LINQ to SQL may not treat each relationship as one association. Each relationship should map as a single named association, with only the child side holding the foreign key, so navigation and change tracking work from both ends.

Right now NationalLeagueResult declares its NationalLeague, Player and Tournament references with Storage, ThisKey, OtherKey and IsForeignKey=true, but no Name. On the parent side, NationalLeague.NationalLeagueResults and Player.NationalLeagueResults also say IsForeignKey=true, even though they hold the primary key (ThisKey="ID"). LINQ to SQL links the two ends of a relationship through the association name. Without a shared name, and with both ends claiming to be the foreign key, the mapping probably can't pair the EntityRef with its EntitySet reliably. That breaks attach/detach sync and may raise a mapping error when the model is validated.

My fix is to give each association an explicit Parent_Child name, such as NationalLeague_NationalLeagueResult, Player_NationalLeagueResult and Tournament_NationalLeagueResult. I'll use the same string on both ends and keep IsForeignKey=true only on the child's reference. I'm choosing this over dropping one end of each relationship because the parent collections are actually used. The same fix applies across the other entities: Club_Player, Player_Result, Player_Attendance, the TeamMatch references and the Template children. TeamMatch has two references to TeamList and two self-references, so each of those needs its own name; otherwise two relationships between the same pair of types would collide. I still need to check that Tournament's collection side, if it exists, uses the matching name. A test should load the mapping and assert that each association resolves its other member and that IsForeignKey is set on one end only.